The routine that writes the device configuration file uses the unclear local names `checkSum2` and `buffer3`. The numeric suffixes suggest there are other checksums or buffers, but there are none. The second name hides the fact that it only holds the bytes of each pressure value. This makes the checksum logic harder to review against the file format. I want this layout's local names to say what they hold. The bytes written to the stream and the stored checksum must stay exactly the same, because devices reject a file whose checksum does not match.

In this layout, the method builds a `sendData` array of 0x7e bytes and fills it in parallel with the writer. It writes each of nine pressure values from `configBin` (`CpapPressure`, `AcpapMaxPressure`, `AcpapMinPressure`, `BpapInPressure`, `BpapExPressure`, `AutosMaxPressure`, `AutosMinPressure`, `AutosPressureSupport` and `StartPressure`) through `writer.Write`. It then calls `BitConverter.GetBytes` on the same value into `buffer3` and copies eight bytes into `sendData` at `iCrc`. Later it XORs the first `iCrc` bytes of `sendData` into `checkSum2`, writes that byte, and then writes the trailing zero bytes. The comments say the checksum follows the 97 covered bytes, and that the zeros and the optional ST block are outside it.

Nothing is wrong with what the code computes. The trouble is the names. `checkSum2` implies a first checksum, and there is none in this block; it is the only accumulator, declared just before the try region. `buffer3` implies two earlier buffers. It is reused for every pressure value, so a reader has to trace each assignment to see that it always holds the eight bytes of the current double. A reader checking the checksum order against the file format spends effort on names that explain nothing.

I am renaming the accumulator to `checkSum` and the reused array to `pressureBytes`. I am keeping the single reused variable rather than declaring a fresh array per field, because that would add nine declarations for no gain and drift from the pattern the other layouts probably use. I am also leaving alone the hand-rolled while loops with their per-field index names, `cpapIndex`, `acpapMaxIndex` and so on. They already read clearly, and replacing them with `Array.Copy` or a helper is a separate change that would widen what needs review. The only goal is clearer names, with the same statements in the same order.

One thing to check before renaming is C#'s rule against reusing a local name in an enclosing or overlapping scope. If the method already declares a `checkSum` or `pressureBytes` anywhere that overlaps this block, including in another layout branch whose scope encloses this one, the rename will not compile. Sibling branches with their own blocks are fine. The other layouts may also use `checkSum2`/`buffer3`-style names. It is worth a look whether to rename them the same way for consistency, but this change is scoped to this layout, and nothing else in the file needs to change for it to build.

Behavior must be byte-for-byte identical. The writer calls, the `GetBytes` calls, the eight-byte copies, the XOR loop bound of `iCrc`, and the position of the checksum ahead of the zero bytes all stay as they are. The error-handling path described in the comments, which shows a message, closes the writer and stream, and then reaches the final Close calls again, is untouched, since it does not refer to either renamed variable.

A test should pin this down by writing a config with known, distinct pressure values and a known `sleepQuality`, then comparing the whole output against a stored golden file. It should also recompute the XOR over the covered bytes and confirm it matches the checksum byte at its offset, so that any accidental reordering or missed rename in the copy loops shows up as a checksum mismatch.